The HSMS message handling code carries clutter that the compiler and analyzers flag. There are casts to HSMSMessage on elements of queues whose elements are probably already typed, and there are temporaries that exist only to be returned. The same noise shows up elsewhere in the library. It should be cleaned up so the warnings go away and the code reads more clearly, with no change in behaviour.

In the sent and received queue lookups, the code reads an element with m_SentMsgQueue[i], m_SentMsgQueue[0] or m_RecvMsgQueue[i] and casts it to HSMSMessage. The same code already reads .Header on those elements directly, without a cast. That means the queues are probably typed collections of HSMSMessage, so the casts are redundant. The query method also stores the result of Query(req.Header, timeout_ms) in a local named rc and then returns rc, which adds nothing.

I will drop the casts and return the Query call directly. I am not touching the locking around m_SentMsgQueueAsyncKey, the null checks, the SystemBytes match or the response_only filter, so behaviour should stay identical. I still need to confirm the declared element type of both queues. If either one turns out to be a non-generic list, removing the cast would break the build, so compiling is the real check here.

The other files get the same kind of tidy-up: unused locals removed, redundant casts removed, and magic zero comparisons replaced with named enum values. No new behaviour needs a test. The existing request/response matching tests should pass unchanged, and the project should build without the redundant-cast warnings.